The game has no way to actually sell potions or to reach an ending. From the city, a player should be able to open a sales screen, choose one of their recipes and a profit margin, and run a year of sales that advances week by week. The year then pays out, saves, and returns to the sales menu. Closing the shop, or a year that leaves the city in ruin, should lead to an ending screen. That screen types out the ending text and then returns to the title. Without this there is no core loop and no way to finish the game.

The scene builder currently registers City, Ingredients and Recipe, among others, and each registration points at a static method that assembles a canvas, a scene controller and its menus. There is no "Sales" or "Ending" scene registered. The city's "Sell Potions" and "Close Shop" actions therefore have nowhere to go. The tests I want to satisfy load both scenes by name, so those two names must be registered alongside the existing ones.

The recipe workshop already builds a prefab recipe list with "Recipe 1" through "Recipe 5" plus "Done", inline in RecipeScene. The sales screen needs the same picker, because the test clicks "Recipe 2" then "Done" and expects recipeToSell to be 1. I could copy the Menu call, but two copies of the option labels would drift. So I am pulling it into a small RecipeList(option) helper that both scenes call. The workshop's behaviour stays the same, since it still assigns the same prefab to scene.recipeList.

For the sales scene I follow the recipe scene's shape. It has a canvas, an option prefab, and a SalesC controller with a bgm clip and a second clip for while selling runs. The top menu offers Choose Recipe, Profit Margin, Start Selling and Back. The margin picker is a prefab menu of "Cost +5%" through "Cost +60%". It must disappear after a choice, because the test asserts "Cost +5%" is absent once "Cost +20%" is clicked. The running year is its own prefab holding text fields for month, sold, costs, profits and five coloured values. It carries an mWaitForInput that uses the option prefab, so the test can wait for the "Close Hidden" prompt to become enabled and then confirm it. I set timePerWeek to 0.5 and finalPause to 3.0. The test waits 1 second and expects Week 3, then waits 25 and expects the still-disabled close prompt, then waits 3 more for it to enable. The whole year should be about 48 weeks at half a second, about 24 seconds, and these numbers need to line up with that. The review display and a "RecipeForSale" text reuse the existing RecipeDisplay helper with a read-only RecipeReview mode. That text must render "Recipe #2 @ +120%" for a 20% margin.

The ending scene is simpler. It has an EndingC controller with its own music, a full-screen image, and an "Ending" text. A MessageDisplay on that text types it out at 0.04s per letter with a 3 second countdown before moving on. The test sees "You " after the load and the full sentence after 2 seconds, then the title after 10 more. A ChooseEndingText component holds references to the text and image. It probably picks the ending number from the registry state, records it in viewedEndings, and sets the sprite. I leave message.message empty so that chooser fills it in rather than the scene builder.

Beyond this file, SalesC, SalesData, DisplayRecipeForSale, RecipeReview, EndingC, ChooseEndingText and the registry fields (recipeToSell, profitMargin, potionsSold, history, viewedEndings and so on) all need to exist. The city menu needs to route to these scenes. The market, selling and ending audio and the ending sprite need to resolve through Clip and Blank.

Tests should pin down several things. The chosen recipe and margin must show in the sale display. A run must advance weekly, pay out exactly the computed profit, update the sold totals, consume ingredients, save, and only then unlock the close prompt, which returns to the sales menu. A year that zeroes a city value must go to the ending. Ending selection must follow the intended priority. Closing the shop must type the ending and restart at the title with fresh money while remembering viewed endings.